The third-party invoice engine decides whether an incoming document is issued by a third party by comparing it with a standalone issuer-type enumeration. It should use the issuer classification owned by the incoming document itself, where "third-party" means the supplier. Only then do the item list and the release records apply to exactly the right notes.

Two places in this engine guard on `objEntrada.Emitente_Tipo`. The item-building routine returns null for any note not issued by third parties, and `Gravar_Liberacoes` returns early before it writes releases. Both compare against `eEmitente_Tipo.Emitido_por_Terceiros`, a separate enumeration. The document's issuer type now has to be read through `Entrada_Documento.eEmitente`. In that enumeration the value that means "issued by someone other than us" is `Fornecedor`, so both checks should compare against `Entrada_Documento.eEmitente.Fornecedor`. I keep both guards identical so the list-building step and the release-recording step cannot disagree about which notes take part. I also leave the behaviour after each guard as it is: null from the first, a plain return from the second, and ordering by `Sequencia`. I could cast or map between the old and new enums, but that would hide a mismatch of meaning behind numeric values.

I still need to check every other comparison against the old enumeration across the project. Anything that assigns `Emitente_Tipo` also needs checking, because a leftover comparison would compile wrongly or silently exclude notes. Tests should pin three things. A supplier-issued entry yields items and release records. Any other issuer yields null from the first routine and writes no releases. Items with no product or zero quantity are still skipped.